Several P/Invoke declarations for the native filter, spectrum, tone, statistics and correlation routines in the NationalInstruments.Analysis.Design interop layer describe their arrays' sizes wrongly. Each array's size attribute should name the length argument that comes right after it. Instead it names a neighbouring parameter, such as the array itself, a double, or an output count. As a result the marshaler is told the wrong thing about buffer sizes, which can make calls fail or move data badly. Every affected declaration should point at the correct length argument, so the native code receives and returns these buffers reliably.

Every array parameter in these declarations is marshaled as an LPArray of R8 with a SizeParamIndex. Each array is followed by an Int32 that carries its length, such as lengthFilteredSignal, lengthInitialX or lengthMagnitude. SizeParamIndex is a zero-based position in the parameter list, so it should hold the index of that following Int32. In a number of declarations it does not. It is one past the length argument in the band-pass FIR/IIR filter signatures, the tone-measurement exports and the statistics interquartile range. It is one short in the averaged spectrum and the correlation signature.

I can check this from the spacing without recounting every leading parameter. In the IIR-with-conditions signature, the arrays and their lengths alternate, so the array/length pairs sit at consecutive indices. The current values 10, 12, 14 and 16 are exactly the positions of the arrays that follow each length, not of the lengths, and 18 is past the last parameter. In the averaged spectrum signature, magnitude and phase are separated by lengthMagnitude, startFrequency and frequencyInterval. Their current indices of 14 and 18 therefore land on the arrays themselves, and the lengths sit at 15 and 19. For correlation, 10 is the array's own position, so the length is at 11. For the interquartile range, the current 11 points at lengthInterquartileRangeOut, an out Int32. The intended size is the capacity the caller passes in lengthInterquartileRangeIn, which comes one position earlier. So the rule is the same everywhere: each array should point at the Int32 immediately after it.

This matters because the marshaler expects the size parameter to be an integer. When the index lands on a double[], a double or an out value, the declaration is at best meaningless. Probably it can raise a marshaling error, or produce wrong copy-back sizes for the In/Out and Out buffers such as finalXConditions, finalYConditions, exportedWaveform, exportedSpectrum, magnitude and phase. The [In]-only arrays are less exposed, but I am fixing them too so that every declaration follows one consistent rule.

I am keeping SizeParamIndex rather than dropping it or switching to SizeConst. The rest of the file uses this convention, and the native API genuinely takes a runtime length alongside each buffer. A fixed SizeConst would be wrong for variable-length signals. Removing the attribute would hide intent and lose the size information on the output buffers. Leaving the parameter order alone keeps every managed caller source-compatible. Only attribute metadata changes, so no wrapper code needs edits. I still want to scan the remaining declarations in this file for the same mistake, because the pattern looks copied between signatures.

One edge case needs care: the interquartile range has both an In length and an Out length. The marshaler should size the buffer by the caller-supplied capacity, not by the count the native code reports back. The reset and restartAveraging ref booleans sit before the arrays and are not size parameters, so they are unaffected. Because of them, I should not assume the index simply equals a visible count of array-related parameters.

For a test, the most robust check is reflection-based. For every extern method in this class, it walks parameters that carry MarshalAs with LPArray and asserts three things: SizeParamIndex refers to a parameter of type Int32, that parameter is not by-ref, and it sits immediately after the array. That would have caught every one of these. Beyond that, I would call a filter and the spectrum routine with arrays of distinct, non-default lengths. The test should confirm that no marshaling exception occurs and that the output buffers come back fully populated.